The recipe wizard step that applies a colormatch template's control states to its buttons and panels no longer builds. Each state is chosen with a conditional: if the template column is null, INVISIBLE is used, otherwise the stored value. The stored columns now hold plain integers, and the compiler cannot settle on one type for an expression that mixes the enum with an int. I need it to compile again with the same behaviour: a null template column still hides its control, and a set column still applies its stored state.

In this step, the template's control-state row decides how the contrast, backing selection, catalog, measure, manual spectrum and Lab buttons look. It also drives the contrast edit panel, the Lab offset group box and, when the user has the ColorHubSelectShadeAllowed permission, the shades button. Every one of these follows the same pattern. It asks the row whether the column is null and picks GUI_ELEMENT_STATE.INVISIBLE if so, otherwise the column value. The whole result is cast to GUI_ELEMENT_STATE and passed to Visibility.SetVisibility.

The build fails because the two branches of that conditional have different types. The column accessors such as row.ContrastButtonState return int; the new ColormatchTemplateDS partial class treats them the same way, with (int)value in its setters and a cast back to the enum in its getters. C# has no implicit conversion between an arbitrary int and an enum in either direction. The only exception is the literal 0, and INVISIBLE is not written that way here. So the compiler cannot determine the type of the conditional expression, and every one of these lines fails in the same way.

One fix is to cast INVISIBLE to int inside the conditional, so both branches are int. The existing outer cast to GUI_ELEMENT_STATE then does the conversion once, as the code already intends. The other obvious route is to keep INVISIBLE as the enum and cast the column value instead, which would make the outer cast redundant and mean rewriting each line more heavily. A small helper taking the null check and the value would be tidier, but it changes the shape of ten call sites. I want the smallest edit that keeps each line's structure and meaning recognisable, so I go with the int cast on the constant. I keep the outer cast, which is now needed again, and change nothing else on these lines.

Behaviour must not move. A null column still yields INVISIBLE, because the int value of INVISIBLE converts straight back. A non-null column yields its stored integer reinterpreted as the enum, exactly as before. An integer outside the defined enum values would pass through the cast unchanged, as it would with either form of the fix. The comment saying that a null template column hides the control rather than falling back to a visible default stays true. The permission check around the shades button stays as it is.

This is part of a wider cleanup in the same namespace. The sibling step is moving from extension-style calls like panelLimitsUnit.SetVisibility to Visibility.SetVisibility, and RECIPE_WIZARD_MODE.RECIPE_DEFAULT is becoming DEFAULT. This step already calls Visibility.SetVisibility, so only the conditionals need touching here. Other steps that read these template columns through the same enum-or-int conditional probably break the same way and still need a look, since the build will show them one by one.

A test should load a template row with each relevant column null and check that the matching control ends up invisible. It should then set each column to a concrete state, such as ACTIVATED, and check that the control gets that state. For the shades button, it should cover both the permitted and unpermitted cases, so the permission gate stays pinned alongside the cast fix.